The project-ledger output screen refers to a current-term period value, Tougi, that is probably not a valid member of the period enum, so the screen probably fails to build. When the current-term output option is chosen, both month editors and the input check must use the proper current-term period. Otherwise, months cannot be checked against the right fiscal year.

The screen sets the period in two places. When optOutputKbn0 becomes checked, the option-change handler sets KiKbn on both uclFromOutputMonth and uclToOutputMonth. Later, the check routine picks ki from whichever option is checked. Both places use ZaiFwConst.KiKbn.Tougi, which is probably not a name the enum defines. The current-term member appears to be Toki, and other output screens are being aligned to Toki and Yokuki at the same time. I am changing the current-term value at both sites together. The existing comment requires the two month editors to carry the same period, and the check has to agree with the editors, or input accepted by the editors could be judged against a different fiscal year. The Yokuki branch stays as it is.

I am only correcting the member name. I am not restructuring the selection logic, so the case where neither option is checked is left untouched here. A test should pin down that checking optOutputKbn0 leaves both editors on Toki. It should also check that validation then uses that same Toki period.